If the boss is killed while it is flying to the centre of the arena for its laser attack, it can still fire the laser after dying. A dead boss should stay in its Dead state and never switch the laser on.

The attack probably works as a timed sequence. The boss sets the IsFly animator flag, travels to the centre, then turns on level.Laser. My guess is that nothing in that sequence checks whether the boss is still alive before the laser step. Hurt can drop currentHealth to zero and move curStateName to "Dead" while the flight is still running, and the pending step then activates the laser anyway. So the fix belongs wherever the laser gets enabled, or wherever the death transition happens. Either the flight-to-centre routine has to be stopped on death, or it has to check state before firing. Cleaning up later doesn't work, because the laser should never turn on at all.

The test needs to pin down the exact timing. It sets health to 150 and clears isInvulnerable, starts the battle, and waits until IsFly is true. Then it deals exactly 150 damage and runs about a second and a half. It should check two things: the boss stays "Dead", and the laser's GameObject is inactive.